When saving a new receipt, the app shows the "receipt saved" success toast and navigates to My Receipts even when the upload actually failed. My Receipts is then told a receipt was added, and that receipt's id is 0. Users are misled into thinking their receipt was stored when it was not. The success toast, the navigation, and the added-receipt notice should happen only after a successful upload. After a failed upload, the user should stay on the current screen and get the existing failure handling.

Right now the save path calls UploadAttachment(SelectedReceipt) and then, unconditionally, reads SelectedReceipt.ReceiptImageId, shows the ReceiptSaveSuccess toast, navigates to MyReceipts, and sends an AddedReceiptMessage. The comment there even admits this: UploadAttachment returns no status and logs its own exceptions, so every attempt is treated as a success. A failed upload leaves the id at 0, and My Receipts is still told a receipt was added.

The cleanest fix would be for UploadAttachment to return a bool. I'd rather keep its signature, though, because it may be called or bound elsewhere, probably as a command. So I'll add a private _uploadSucceeded field. It is reset to false at the start of the try block and set to true only at the end of the success branch, after HasReceipts becomes true. The save path checks the field right after the await and returns early when it is false. This covers three cases: a non-success status code, an exception caught inside UploadAttachment, and any exception thrown before the flag is set. Resetting the flag at the start matters so that an earlier success can't leak into a later failed attempt.

When returning early, the popup is not closed on that path. I need to check whether the surrounding code or the failure branch already dismisses it. I'll also update both comments, and drop the "id 0" remark since that case no longer reaches the message.

Tests should pin down two things. On a failed upload, there is no toast, no GoToAsync, and no AddedReceiptMessage. On success, the message carries the real ReceiptImageId.